The text report and the view models each hard-code 4096 as the display cap for long free text such as titles, explanations, summaries and details. Nothing ties these copies together, so they can drift. The plain-text report's finding titles should use the same shared default limit as the on-screen views.

In ReportText, the Findings section prints each finding's title through ReportFacts.Show with a literal 4096. The same literal is repeated across the view models: EvidenceIndex for test summaries and probe, query, HTTP and proxy details; ContactedRowViewModel for purpose; ReportViewModel for next steps, alternatives and limitations; VerdictViewModel for headline and explanation; DisclosureViewModel for the problem text. The repetition is the problem. If one copy changes and the others don't, the text report and the screen will cut the same string at different lengths.

I'll point every "long text" call at DisplayText.DefaultMaximumLength from NetDoctor.Core, adding the using where a file lacks it. I'll leave the deliberately shorter caps as they are: 80, 120, 200 and 300 for operators, labels, titles and URLs. Those are intentional and separate from the default. A test should check that a finding title longer than the default is cut at the default length in the text report.